The OBB loader waits forever if the main expansion file never shows up. It should give up after about two hours instead of polling every half second for the life of the app. Its documentation should also state this limit.

The coroutine polls every half second, calling GooglePlayDownloader.GetMainOBBPath and logging the result. The loop exits when mainPath is non-null or bTimeout is true. Nothing inside the loop ever changes bTimeout, so the exit on timeout can never fire, and a missing OBB leaves the coroutine spinning indefinitely. The fix is to recompute bTimeout on each pass, after the path check, by comparing Time.realtimeSinceStartup minus fStartSeconds against fTimeout. I use real time rather than Time.time or a counter of iterations so a changed timeScale or a slow frame cannot stretch the limit. I also update the doc comment to mention the two-hour bound.

I still need to confirm that fStartSeconds is captured before the loop and that fTimeout really holds two hours in seconds. I also need to check what the code after the loop does when mainPath is still null. A test should shorten fTimeout, return null paths, and assert that the loop ends. A second test should check that a path arriving before the deadline still exits normally.